The CommonConfig code no longer builds. The TeamServerMessages types have been reorganised into sub-namespaces: AppCreationSettings now sits under TeamServerMessages.AppCreate, and the syslog enums sit under Protect.Syslog. Config, the providers and their helpers still refer to the old locations, and some of them also reach providers and serialization types from namespaces they never import. This class should accept and pass through app creation settings under the new type location, and it should compile against the reorganised namespaces. Its public getters and change-check behaviour must stay the same for callers.

This class is a thin facade over a private CachingConfigProvider held in _configCache. GetStringValue, GetIntValue, GetBoolValue and GetStringArrayValue each take a name, an optional Features and an optional AppCreationSettings, and simply forward them to the cache. CheckForAppConfigChanges forwards the current and new settings in the same way. Every one of these signatures names TeamServerMessages.AppCreationSettings. That type now lives at TeamServerMessages.AppCreate.AppCreationSettings, so the signatures no longer resolve. The file also uses CachingConfigProvider and serialization types that now sit under CommonConfig.Providers and CommonConfig.Serialization, and it has no using directives for either.

I could add a single using for TeamServerMessages.AppCreate and leave the short name in place. I prefer to spell out the qualified type in each signature instead, matching how the provider interface methods are being written. That keeps it clear which AppCreationSettings is meant even if a similarly named type remains elsewhere. For the provider and serialization namespaces, plain using directives are enough. None of this changes behaviour: the optional parameters keep their null defaults, and every call still goes straight to _configCache.

The virtual overrides elsewhere need the same new parameter types, or they stop overriding these members. The same applies to implementations of GetValue and CheckForAppConfigChanges in the providers. Other files also need their imports fixed: AppCreate, Protect.Syslog for the syslog aliases, and removing the DalteNo.IO imports, which probably no longer resolve. A test should confirm that passing an AppCreate.AppCreationSettings through GetStringValue and the other getters returns the cached value. It should also confirm that calling with null appSettings still works, and that CheckForAppConfigChanges reaches the cache.